When the game starts with an emergency order already saved, the saved visitor cat reappears, but the next visitor is never requested from the server. The visitor that should follow the saved order should be fetched right away at startup, without duplicate requests.

Right now GetOtherUserData has one early exit. If a request is in flight (isConnect) or a saved order exists (emergencyOrderUserId > 0 and emergencyOrderOutTimer > 0), it re-creates the visitor cat from SaveData through cageManager.CreateVisitorCat and returns. That exit is right for the in-flight case. For the saved-order case it means a fresh session with an order on disk never calls GetVisitor, so nothing is queued up for after that order. I keep the respawn for both cases, but return only when a request is in flight or a visitor is already cached in emergencyUserId. Otherwise I fall through to the normal request. I'm not restructuring the condition, so the respawn path stays exactly as it is.

One thing still needs a look: SuccessGetVisitor must not overwrite the saved order's fields or spawn a second cat when its response arrives while an order is active. The guard on isConnect still stops duplicate requests. A test should start with a saved order, run a few frames, and assert that exactly one more /Friend/GetVisitor request is sent and that no exception is logged.